A plugin manifest can name a plugin file or an extra file with a path such as "../Out.sbp", and install or update then writes it outside the plugins folder, even over a file the user already has there. Install and update should never write outside the plugins folder. A plugin whose main file points outside should fail with an "Install failed" or "Update failed" message. An extra file that points outside should be skipped, and the rest of the plugin should still install. Tests should show that the user's file is left untouched.

Today `InstallPluginAsync` joins `plugin.DllFileName` onto `PluginsDir` and downloads straight to that path. Each entry in the manifest's extra files gets the same treatment. `UpdatePluginAsync` builds `dllPath` the same way before it makes a backup and downloads. Nothing checks where the joined path ends up, so a name like "../Out.sbp" lands in `AppPaths.BaseDir`, one level above the plugins folder. The manifest comes from a remote repository, so the app should not trust the names it gives.

I plan to resolve each destination with `Path.GetFullPath` and require that it starts with the full plugins path plus a directory separator. The trailing separator matters: a bare prefix match would also accept a sibling folder whose name only begins with "plugins". It also rejects the plugins folder itself as a file target. I'm using ordinal comparison, since both sides go through `GetFullPath` and should agree on casing. The check runs before any download or backup, so a refused update leaves the installed file and its `.bak` as they are.

The main file and the extras need different handling. If the main DLL points outside, the plugin as a whole makes no sense, so install returns "Install failed: …" and update returns "Update failed: …". An extra file is optional, so I skip it with a console warning and keep going. That way one bad entry does not break an otherwise usable plugin. The extra URL is still built by string replacement on `DllUrl`, and I'm leaving that as it is.

For the tests to mean anything, the fake server has to actually serve bytes for "../Out.sbp". Otherwise the download would fail for its own reasons and the test would prove nothing. Right now the listener strips a "/repo/" prefix from the request path. When the request URL is normalised, "/repo/../Out.sbp" becomes "/Out.sbp", which no longer has that prefix. So I'm moving the served files under a "repo" subfolder of `_serverDir` and mapping the whole request path, minus its leading slash, onto `_serverDir`. Repository files then resolve as before, and the outside file is served from `_serverDir/Out.sbp`. The delete in the update test has to point into the new "repo" folder too.

The install test should write "user file" to an outside path under `AppPaths.BaseDir`. It should put "../Out.sbp" in the middle of A's extra files, and check that A still installs, that its other extras arrive, and that the final progress report is unchanged. It should add a third manifest entry whose DLL is "../Out.sbp", expect "Install failed", and check that the user's file is unchanged.

The update test now gets two available plugins, so it indexes `available[0]` instead of using `Assert.Single`. It adds an update against the outside entry that expects "Update failed" and leaves the file untouched. The existing download-failure path should keep restoring "new bytes" with no leftover backup. Since the outside file sits in the shared base directory, I still need to check whether `Dispose` cleans it up, so runs don't leak state into each other.